The statement-building method that filters cheques by date range, currency and selected types uses local names such as _StrWhBSBG, _FWhBSBG, _StrWhBSBG22, _StrWhBSBG32 and _StrWhBSBG33. None of them says what it holds. That makes it hard to follow how the WHERE text and its parameter values stay in step, and that pairing is exactly where mistakes would cause wrong results. Please give these variables names that describe their roles. The generated query, the parameter values and their order, and the method's results must stay exactly the same.

The method builds a WHERE fragment in _StrWhBSBG and a matching list of values in _FWhBSBG. It also keeps one paramCounter that numbers the @ placeholders. The date range adds two placeholders and two dates. The currency filter adds one placeholder and the selected value. The loop over WTH_Grid adds one "(ST_CODE =@n)OR" piece per checked row into _StrWhBSBG22. It also rebuilds a comma list of the codes in _StrWhBSBG32. After the loop, that list is split into _FWhBSBG22, and the trailing "OR" is trimmed into _StrWhBSBG33. The combined text and values finally go to GetStatement_153.

The logic itself is not what needs fixing. The problem is that the names read as near-identical noise, so a reader cannot tell the clause text from its values, or the per-row pieces from the trimmed condition. The existing comments already have to explain that placeholder numbering and list order must match. Names that state the role make that pairing visible without the comments. I plan to use whereClause and whereParams for the main pair. For the type selection I plan typeConditions (the OR-joined pieces), typeCodeList (the comma string), typeCodes (the split array) and typeCondition (the trimmed result).

The repeated "if the clause is non-empty prepend and, else don't" branches suggest pulling out a small helper that appends a condition and its values together. I am not doing that here. A helper changes control flow and how paramCounter is advanced, and those are the very things that must not shift. A pure rename of locals can be checked by eye and cannot change the SQL. These are all method-local variables, so nothing outside the method refers to them. Once the old names are gone, the compiler reports any use I miss, including the final GetStatement_153 call.

Several comments mention the old names directly, such as the note that the ST_CODE placeholders continue from those of _StrWhBSBG and that their values must follow in _FWhBSBG. Those comments need updating too, or they would point at names that no longer exist. I am leaving condition, fileds and DateRange alone, because they are outside this tangle. The same sort of cleanup of opaque locals probably applies on other screens in this area, but each one is its own local edit.

Some edge cases must come through unchanged. When no row is checked, the string of type conditions is empty, the ternary yields an empty trimmed condition, and the code takes the existing else branch. The existing comment says the Remove call throws in that case, but the ternary's length check seems to prevent that; I am leaving that text as it is, since it is outside this rename. The order in which whereParams receives the dates, then the currency, then the type codes has to stay exactly as it is, because it mirrors the placeholder numbers. The date conversion through string formatting also stays as it is, since this change does not touch behaviour.

A test should pin down the exact clause text and the parameter array passed to GetStatement_153 for a few combinations. These should include dates only, dates plus currency, and dates, currency and two checked types. A case with no checked rows should check the existing fallback. Recording those outputs before the rename and comparing them after is enough to show that only the names changed.